Two test files each carry their own copy of the code that turns a plain password into the encrypted hex form the sign-in page sends. The wanted outcome is one shared way for tests to produce that value, so a change to the page's format only needs updating in one place.

Today this test's login helper builds the submitted password inline. It takes the server's key from Encryption.GetClientRSAKey, imports it into an RSACryptoServiceProvider, encrypts the ASCII bytes of the password, and hex-encodes the result before passing it to AuthenticationController.LogOn. The auditing test that checks ValidatePassword repeats the same block almost word for word, with fully qualified type names in place of the using directives. Two copies can drift apart, and neither one says what it is for.

I'll move the block into a static method, AsTheSignInPageSends, on SignedInRequest, which already holds shared test helpers, and add a comment saying what it produces. Both call sites then become a single call. The behaviour has to stay exactly the same: ASCII encoding, the same exponent bytes, no OAEP, and uppercase hex. Here I can drop the System.Security.Cryptography and System.Text usings. System.Linq probably still needs checking before I remove it. The existing logon and password-confirmation assertions should keep passing unchanged, and that is the check that the helper matches what was there before.